The custom Elder Thermometer indicator is out of step with the other bar-style indicators in the trader chart. It still implements its own stacking interface, keeps its bars in its own data holder, and uses the older value-label and per-instance helper calls. Volume, Awesome Oscillator and Market Facilitation Index are all moving to one shared bar-series contract and data shape. Until the Elder Thermometer follows them, the stacked-pane layout cannot size, colour and title its bars the same way as its neighbours, and it will not build against the renamed APIs. Its visible behaviour should stay exactly as it is.

Today `ElderThermometerCustom` implements `IStacked`. Through that interface the stacking layout asks it for a gap between columns with `GetGapToKeepBetweenColumns`, pushes back a width with `SetColumnGap`, sets colour and title with `SetColorAndTitle`, asks `IsColumnChart`, and fetches a `LineArray` through `GetBarsStatRef`. That `LineArray` holds `Values_X`, `Values_Y` and a per-bar `LineCollections` array. The array records whether each bar is drawn by the bull or the bear collection. The other bar indicators are converging on one interface, `IBarSeries_MACD`, and one data type, `LineCollectionData`, with `xValues`, `yValues` and `lineCollections`. This class is the odd one out, so a layout that iterates over bar-series indicators would skip it or need a special case.

The cleanest fix is to rename this class onto the shared contract rather than keep an adapter from `IStacked`. An adapter would keep two parallel interfaces alive, and the sibling classes are already dropping theirs. The mapping is one-to-one. The gap computation becomes `GetCorrentWidth` and keeps its body, which starts from a gap of 10. The method name is misspelled, but it is the shared name, so I follow it. `SetColumnGap` becomes `SetLineWidth` and still applies floor of the height minus 0.5 to both collections, so 7.8 still gives 6.5. `SetColorAndTitle` becomes `SetTitle`, and it still writes the bar series fill colour and title text. `IsColumnChart` becomes `IsActive` and still returns true. `GetBarsStatRef` becomes `GetVerticalBarsData` and returns the same field, now typed as `LineCollectionData`. I keep the field name `LineArray` so the rest of the update logic reads the same.

The value label API has moved too. `SetColor` becomes `SetValueLabelColor`, `SetLimitToStack` becomes `SetVisibilityOfYOutofBoundsValue`, `ValueChanged` becomes `SetValueLabelPositionAndText`, and `Unload` becomes `Dispose`. The bull and bear colour setters compare against `TitleLabel.Label.LineStyle.Color`, and the label now exposes that line as `valueLine`. I keep the rule itself: the label takes the new colour only when it currently shows the old one, so a bearish-coloured label is not repainted by a bull colour change. `ExecuteOnEveryInstanceOfPlugin` gives way to `ApplyIfConstructed`, as Market Facilitation Index does. The null checks on the line collections stay outside that call, so setting a property before the objects exist still just stores the value. The loop that notifies every indicator after an update now calls `OnSourceUpdated` instead of `UpdateStackOfOtherIndicators`.

Several edge cases must behave as before. The first bar always goes to the bull collection, and its `lineCollections[0]` entry points there. After that, a bar is bull only when `highs[i] != 0` and `T[i] == 0`; otherwise it is bear. The title label takes the last high and the bull colour when that high is non-zero, and otherwise takes the last `T` with the bear colour. With no data the label is still given `Double.MaxValue`. Clipping still sets `LimitYToStackSegment` on both collections and the label together.

Siblings are also switching their collections to `_segmentYAxis`. This class builds on its own `_y` axis, which I am leaving alone for now. Whether it should move too still needs a look at `SegmentIndicator`. The rest of the rename, meaning the interface definition, the label methods and `OnSourceUpdated`, lives in other files that must land together with this one.

A test should build the indicator with a small series mixing bull and bear bars. It should check that `GetVerticalBarsData` returns x and y arrays equal to the timestamps and values, and that each `lineCollections` entry matches the colouring rule, with index 0 always bull. It should also check that `SetLineWidth(7.8f)` yields a width of 6.5 on both collections, that `IsActive` is true, and that changing the bull colour recolours the label only while it shows the old bull colour.